The error-log report email builds an HTML table, and each entry's message goes into it unchanged. When a message contains characters such as `<`, `>` or `&`, the mail client reads them as markup. Text then vanishes, renders oddly, or breaks the table layout. Recipients should see every message exactly as it was logged, so the report stays readable whatever the message contains.

In `ErrorLogsMailer`, each entry becomes a table row built by string interpolation. Code, local timestamp, localized severity, state and group, and `entry.Message` are all dropped straight into `<td>` elements. The comment above the row says no field is encoded. Messages are probably the only field holding arbitrary text, from exceptions or other sources. Any `<`, `>` or `&` in them is therefore interpreted by the mail client rather than shown. Code, timestamp and the localization-manager strings come from values the application controls, so I leave those as they are. I will update the comment to say that only the message text is encoded.

I'll wrap the message in `System.Net.WebUtility.HtmlEncode`. It needs no dependency on `System.Web`, and a fully qualified call avoids touching the usings. Some edge cases:
- A null `Message` comes back null from `HtmlEncode`, which interpolates as an empty cell, the same as before.
- Quotes and apostrophes also get encoded, which is harmless inside element content.
- Newlines in messages stay as plain newlines and are not turned into line breaks, just as now.

A test should build a report with a message like `<b>x</b> & y` and check that the row contains the encoded entities rather than raw tags. It should also check that a plain-text message comes through unchanged.